When a won level is reopened from the map, its pre-level popup should show the stars the player earned on it, and the treasure stars as well. Today the popup's star rows are never connected to the popup, so the earned stars do not show. Replaying a won level should show its real result, e.g. two stars lit for a two-star win, and let the player start it.

LevelInfo in this scene-wiring code currently connects only the booster toggles. For each pre-game booster it builds a BoosterButton and stores the array as m_boosterButtons through SceneTable.Set. The popup's star fields are left unset: starGameObjects, treasureStarGameObjects, and their parents starParent and treasureParent. The popup probably lights stars through those arrays, so for a replayed level it has nothing to show. I will fill both rows the same way. I look up the parent with Obj on the popup's transform under the field's own name, store it, and then pick the three children named star1 to star3, or treasureStar1 to treasureStar3, under that parent. Because the rows differ only in field and child names, one small helper covers both and avoids copying the loop. The count of three is fixed, to match the three-star rating.

Data setup has to change too. The test Progress helper needs to seed levelResults so a won level has a star count. The test should open Level1 after a two-star win and check that star2 shows but star3 does not, within the popup's part of the screen before levelParent. It should then confirm that the level reaches Gameplay, and that clicking locked Level5 opens no popup.